The order form's test list and the additional-fees tab are read through differently named members at each call site. The order's tests and the tab's fee state should be read one consistent way, so label printing and saving the fees agree with the invoice preview and the validation.

Today this form sends `orderModel.SelectedTestIds` to `LabelPrintWorkflow.PrintOrderLabelsFromDto`. When saving, it fills `_tabBillingFeesInited` from `additionalOptionsTab.IsInitialized()` and `_tabBillingFeesInfo` from `GetTabBillingInfo()`. Other places ask different questions of the same objects. The invoice preview decides whether the open tab wins by calling `HasTabBillingInfo()`. Requisition payer info uses `TestCatalogIds`. The copies tab reads `viewTestsinfo`. The test picker calls `GetSelectedTests()`. The save check and the preview call `GetTabBillingInfo()` on the order model to get its tests. With so many names for the same data, it is hard to tell that these sites read the same test list or make the same fee decision.

I am moving every site to one test-id member and one test accessor on the order model. On the fees tab, I am using a single pending-changes check plus a builder for the fees info. Here, the save flag then uses the same check as the preview instead of plain initialization. That changes behaviour when the tab is initialized but untouched, so I still need to look at how `_tabBillingFeesInited` is consumed. A test should confirm that label printing receives the order's test ids. It should also check that saving with the fees tab edited, or opened and left unedited, stores the expected flag and fees.